Many getters and small methods in AbstractSchedulableObject, and in several sibling classes in the Infostore internals, store a value in a throwaway local (usually named `a`, `result_Renamed` or `retVal_Renamed`) only to return it on the next line. This doubles the size of trivial accessors and hides the fact that most of them just forward to the base class. It makes the classes harder to read and review. I want these accessors to return their value directly, with identical behaviour, so the forwarding structure is obvious at a glance.

In AbstractSchedulableObject, nearly every overriding property getter follows the same two-statement shape. It declares a typed local, assigns it from the base member, then returns the local. GUID, CUID, RUID, Description, ID, Instance, ParentID, SecurityInfo, Title, Files, ProgID, ParentCUID, DeepCopySupported, CorporateCategories, PersonalCategories, PropertyIds, Properties, IsNew and ObjType all do this. So do methods like getProperty, which forwards to base.getProp, getSession, and the static isCopyNewObject, which calls InfoObject.isCopyNewObject. The nested listener classes do the same for Enclosing_Instance and SuperEventListener. The parameterless getInstances and getLatestInstance overloads do it around calls to their full overloads, and the full getInstances does it around settings.executeQuery(). None of these locals is read twice, changed, or needed for debugging. They are pure noise.

The fix is mechanical. I collapse each declare-then-return pair into a single return of the same expression. I keep the expression exactly as written, including odd parts. ProcessingInfo casts m_processingProps to IProcessingInfo twice. That cast is redundant, but it is harmless, and it sits outside what I'm cleaning here. The explicit `(SearchPattern) null` and `(SortType) null` casts in the getInstances and getLatestInstance calls stay too. They probably steer overload resolution, so dropping them could change which method binds or break compilation. Setters stay untouched, since they already assign straight to the base.

I considered deleting the overrides entirely, because most of them only forward to base. That would change more than readability. These are `override` members, and some restate accessibility, like `protected internal override` or `internal override`. Removing them changes the class's declared surface and may matter to reflection or to how the class satisfies an interface. Inlining the return is the smallest change that keeps the semantics and the member set identical. A broader refactor can come later on its own merits.

Evaluation order doesn't change. Each return still evaluates the same single expression once, in the same place. The only subtle spot is getInstances. The where clause, the IInfoStore and the QuerySettings are still built beforehand, and only the final executeQuery result is returned directly. isCopyNewObject keeps its `static new` modifier and still delegates to InfoObject. Where a local had a narrower or different static type than the return type, the return expression would just convert implicitly. Here every local's declared type matches the member's return type, so nothing shifts.

The same pattern shows up in sibling classes in the Infostore internals. That covers the getters wrapping base.IsDirty, base.ProcessingInfo and base.SchedulingInfo, and the retVal_Renamed getters over m_uid, m_name, m_schedulingInfo and others. It also covers AbstractSecurityInfo and AbstractSecuritySet's checkRights, PendingRemoval, findRightByID, Count and the toString-style builder. Those should get the same treatment, so the cleanup is uniform across the area. In one of them, a comment trails the temporary. I'll keep the comment on its own line above the direct return of false, so the note about InfoStoreService not supporting the feature isn't lost.

Since this is behaviour-neutral, no new test asserts anything specific to it. Existing tests that exercise these properties should pass unchanged. A reasonable regression check is to compare getter results on a loaded schedulable object, such as ID, Title, ParentID, SecurityInfo and the getInstances query, before and after. I should also confirm the project still compiles cleanly, which would catch any accidental change to overload binding.